In the global statistics management, the "manage templates" action does not yet give users a working place to organise their own templates. They need to create folders, move templates between them, export a template to a file, delete it and import it back. Deleting a template must also remove the mobile app statistics built on it. An imported template must keep its evaluation type, series column and filter. When the manager closes, the template picker must reflect every change. Without this, saved templates are hard to keep tidy or to move between databases.

Today EigeneVorlagenVerwaltung only reads templates whose formula the module catalogue knows and stores a single template through SaveVorlage. Nothing lets the user work on folders or on several templates at once. The template manager form, its controller and a folder chooser are what I am adding to fill that gap. The data layer also needs to load a stored row by key, so export and delete can work on the row as it is kept. It should also list the stored rows that cannot be loaded. The picker in GlobaleStatistikverwaltungForm has to reload once the manager closes.

A unit test per controller method would miss the part that breaks most easily. That part is the round trip through the modal form, its dialogs and the database. So I want one end-to-end test driven from CYLATRO_Statistikverwaltung. It fires VorlageVerwaltungAction, and firing it blocks on the modal manager. For that reason a WinForms Timer runs the scenario once the form is open. It captures any exception with ExceptionDispatchInfo, always closes the manager, and rethrows after the action returns. That way a failed assertion surfaces as itself instead of hanging the run.

The FakeConnection has to behave like a small database, not a fixed script. The folder list and the template list are mutable. INSERT into tStatistikbenutzerordner appends folder 5, the UPDATE moves a template, DELETE removes by key, and INSERT adds template 10. Every later SELECT on either table answers from the current lists, and a SELECT by key filters on @kStatistikvorlagenserialisierung. The query for broken templates is probably the one containing "NOT IN", and it returns nothing. Deleting must also clear Mobile.tStatistics. That statement goes through the old core's connection, so I swap DbConnectionManager.ConnectionFactory as well as prireTec.DB.Verbindung. Both are restored in finally, and the temp .mgv file is deleted there too.

The dialogs are answered by a single callback passed to LagerEinsprungTests.SchliesseDialoge. That helper also returns the names of the dialogs that appeared, which lets me pin the exact sequence of dialogs. Creating a folder shows only InputBoxForm. Moving shows the folder chooser as a cylatroForm, and exporting shows a file dialog. Deleting asks through MessageBoxForm, and importing shows a file dialog and then a name prompt. The callback works from the dialog's contents. The new folder's name box is pre-filled with the parent's name "Eigene Vorlagen", so the callback renames it to "Archiv". In a chooser list it selects "Archiv". In a file dialog it types the temp path into the editable combo and clicks OK, Save or Open. With no suitable button it sets DialogResult.Yes.

The edge cases I want pinned down are these:
- The new folder is inserted with parent 0 and name "Archiv", and the tree then selects it below the top node.
- Moving writes kStatistikBenutzerordner 5 and switches the tree to the target folder, which shows the template.
- The exported file holds the type 1002 and the filter "Firma=+2" verbatim.
- Deleting sends exactly key 9, issues one Mobile.tStatistics delete and empties the list.
- Importing inserts name, type 1002, folder 5, series column "Firma" and filter "Firma=+2". The import lands in the selected folder, not the original folder 4.

Finally, after the manager closes, I choose the "Verkauf" module through SelektiertesModulChangedAction. The picker's single template node must then carry OrdnerId 5, which shows that the manager's changes reached the main form. Small helpers build typed DataTables (k-columns as int) and flatten the tree's nodes for lookup by text. They stay private to this test class.